Listing a Path folder with -dir crashes when a file exists only as an extra stream, such as X.SAV.prefix or Y.TSK;1.header, and has no main data file. Such files should still show in the listing with a data length of zero, and the totals should still come out right. When saving, a file that cannot be opened should be reported and skipped, not processed further.

Right now the directory listing code and ShowFileInfo read f1.DataStream.Data.Length with no check. When a WinFile gets built only from a side stream (a prefix or header file next to where the data file would be), its DataStream is probably null, so the listing dies with a null reference. I'll guard each of those three reads with IsNotNull() and count zero bytes for the missing data. That keeps the file in the output and in filesCnt, and the grand total then holds only what the other streams add, if they are counted elsewhere. I won't force an empty DataStream at load time, because that could make a save write out data files that never existed. In the save loop, the catch only logs "SaveFile: can not open" and then falls through into the code that uses the failed file, so I'll add a continue there.

The test should build a tree that has a prefix-only file and a header-only file in a subfolder. It should then check that -dir exits with 0, that the log names both files, and that the grand total line shows the expected byte and file counts.